The screen-geometry code in this namespace is cluttered with casts that do nothing: both operands of the aspect-ratio divisions are cast to float, integer halves of the screen width are explicitly cast back to float, and divisors that are already promoted get cast again. This is noisy to read, hides the one cast that actually matters, and likely draws redundant-cast warnings from the IDE or analyzer. The casts should go, and the card anchors, card positions and widths must stay exactly as they are now.

The method that sets `cardsParent` anchors computes the aspect ratio as `(float)Screen.width / (float)Screen.height`. One cast is enough to force float division, so I keep the cast on the height and drop the one on the width. In the corner loop, `(float)(Screen.width / 2)` is integer division followed by a cast. I drop the cast but keep the grouping, so the halving is still integer division. The result then widens implicitly when it meets the float corner `x`, so odd screen widths still round the same way, and the comment about integer division stays accurate. `widthOfRectangle` divides a float by `Screen.width`, which promotes to float anyway. `zero / (float)array.Length` works with the int length through the implicit int-to-float conversion into Vector3's division operator. Every value is therefore the same as before; the change only affects readability.

The risk is a simplification that quietly changes the arithmetic. Removing both casts from the ratio would make it integer division and break every anchor and scale calculation, so I keep exactly one cast in each ratio. The same cleanup probably belongs in the sibling views that copy this corner-stretching logic, and in the `Instantiate` and `sleepTimeout` call sites. Those need a check that the types already line up. A test should check that the anchors, the returned centre and `widthOfRectangle` stay unchanged across aspect ratios below and above 1.95, and with an odd screen width.